The bag tests exercise the lockbox only when the player already owns its key, and they check the reward by reading the numbers printed in the award popup. That leaves two gaps. Nothing covers the usual path of buying the key in the shop mall before opening the box. Nothing confirms that the player's stored iron and diamond totals match what the server reports. Using a banner item from the bag to unlock its city skin is not tested at all. I want tests that cover both flows end to end, from the UI through the use request to the resulting player state.

The current lockbox test opens the bag, selects the second slot, presses the item's action button and confirms in LockBoxUseWindow. It then reads the result from GetAwardWindow: 800 on the item badge and the name Diamonds. A comment notes that one lockbox is left with no key, shown as a red 0/1 cost. This relies on a key already being in the starting inventory. It also only proves what the popup displays. A wrong or missing update to the player model would not fail it.

I plan to rewrite the test so the player first buys the key. The path goes from the bag into the mall through ShopBtn, selects the first tab and the first item, confirms in PopIconWindow and closes the mall. Back in the bag, I open the lockbox window and dump it before using it. At that point it should list Diamonds among the rewards and show the cost as 1/1, which proves the bought key is counted. After the "request /game/storage/use" line, the window should show Owned: 1 and the red 0/1. I will drop the GetAwardWindow assertions. Instead I will assert the model directly with PlayerModel.Inst.GetCoinCount: 800 for Res_Iron and 60 for Res_Rmb. The 60 comes from starting at 100, spending 60 on the key and gaining 20 from the box. This ties the test to the server's totals rather than to popup text. I will rename the test so the name describes this flow.

For the banner, I will add a separate test. It opens the bag and checks that the item description reads "Unlocks the Lion city skin on the world map." It presses the action button and expects the use request and the toast "Banner of the Lion: a new skin is unlocked." The banner's name already appears earlier in the log, so I will check that it is gone only in the text after the last "BagWindow shows:" dump. I will also check that ResSkinModel reports skin 590 as unlocked with IsUnClock.

The fake server data probably needs a mall entry for the key, a banner in the bag and the matching reward totals. I still need to look at whether the existing fixtures already supply these. I also need to confirm that the first slot the bag selects is the banner when the window opens.